The Server component in the batch-processing code is noisy. Its Schedule accessor reaches the collection's Server property through a needless double cast via a base interface. CheckAllRequired, CheckChildrenInDatabase and GetFKRelationships each declare a result variable, initialise it, and then overwrite it or just return it. This clutter hides intent and makes review harder. The methods should read plainly, and behaviour must not change.

The Schedule getter calls GetChild. When the returned code is 30, it casts the component to IScheduleCollection, then to IScheduleCollectionBase, and only then sets Server from SERVERKEY. CheckAllRequired and CheckChildrenInDatabase each set a local to Result.Success, overwrite it straight away with the base call, and return it. GetFKRelationships returns Success through a local as well. None of these steps adds anything.

I am making the same cleanup in the sibling Schedule, Task and SubBatchTask classes, where redundant casts to the base interfaces are being dropped. For that to compile, the derived interface has to expose the member, so Server must be reachable on IScheduleCollection directly. That is probably true through inheritance, but the compiler will confirm it. If IScheduleCollection did not inherit the member from the base interface, the shorter cast would fail, so a clean build is the real check.

The two overrides could be deleted outright, since they only forward to the base. I'd rather keep them as thin wrappers so the extension points stay visible and the public surface is unchanged.

Tests should pin three things: the Schedule getter still sets Server on a freshly created collection when the code is 30, the two Check methods return exactly what the base returns, and GetFKRelationships still returns Success.